Several engine test classes each keep their own private copy of the same helper for tapping the UI by object path. These copies can drift apart. One shared definition should be used, so the behaviour is defined once and the tests keep calling Tap and Find as they do now.

In BattleJobTests, Find returns the last active object whose path ends with the name. Tap asserts that Player.Click succeeds on that object, failing with "no active " plus the name, and then runs half a second of frames. FtueTests has the same pair. PvpJobTests and ManageJobTests inline the lookup inside Tap. I'll move this into a public static class Taps and pull it in with a using static directive, so call sites such as TapMission stay as they are.

There is a second, stricter variant in ReviewTests, LooseEndsTests and SocialJobTests. It matches on "/" plus the path, requires an interactable Selectable or a click handler, and waits up to five seconds before clicking. Merging it into Taps would change which object matches and how long it waits, so it gets its own static class. No behaviour should change, so the existing tests compiling and passing is the check. Before that, I need to confirm that no class still defines a local Find or Tap that would clash with the imported one.